The notifier methods on the cursor manager (Add, Remove and the three Notify…Change methods) name their ICursorInteractive argument "parent". That is misleading: the object passed is the interactive itself, not a parent of anything. The parameter name should say what callers actually pass, so the API reads correctly.

Add and Remove put the argument into or take it out of checkOrder and set dirty. NotifyInteractiveRectChange, NotifyInteractiveOrderChange and NotifyInteractiveForCursorChange ignore the argument and only set dirty. In all five the argument is the ICursorInteractive being registered or reporting a change, so "parent" suggests a hierarchy that isn't there. Renaming it to "interactive" matches the type and the method names. I'm keeping the parameter on the three notify methods even though they don't use it, because dropping it would break every call site. Behaviour stays the same: checkOrder is updated the same way and dirty is still set.

The only thing callers can see is the C# parameter name, which matters if any caller uses named arguments such as parent: x. Those calls would stop compiling, so I need to search the project for them. Interfaces or docs that mirror these signatures probably want the same rename. No new test is needed beyond the project still building.